The GTIDA phone-number code in the GV300MT form is hard to read. In GTIDACommand, the counter that caps each AT+GTIDA line at eight phone numbers has a name, `item`, that does not say what it counts. The write loop that sends the range in batches uses `iITEM` for what is actually the number of command lines. The checked-list-box bitmask helper also has a redundant cast in its comparison. I would like this cleaned up so the batching logic reads clearly. Behaviour should not change: the same commands should go out in the same order.

GTIDACommand starts at iIndex and adds each phone number from the TB_PhoneNumberN textboxes to PhoneNumberStr. Every iteration advances iIndex and a counter. The loop stops when that counter reaches 8 or when iIndex passes iEndIndex. That counter is called `item`, but it really counts how many numbers this one AT+GTIDA line holds, so I'm renaming it iNumbers. The caller works out how many lines Send All needs: the range size divided by 8, rounded up. It then calls GTIDACommand that many times, passing iIndex by ref, so each call picks up where the last one stopped. Its count is named iITEM, which collides in meaning with the old `item`. Calling it iLineCount matches the existing comment about the line count.

This is a pure rename. The loop bounds stay as they are: `< 8`, `<= iEndIndex`, and `j < count`. So do the rounding expression and the format string. Both names are locals, so nothing outside these methods needs updating. I'll still search the file for any other `iITEM` or `item` uses in nearby GTIDA code, such as a read-back path, which would probably benefit from the same naming.

In the bitmask helper, `arrObj[0] == (Object)clb` already compares two object references, because arrObj is Object[]. Dropping the cast keeps it a reference comparison with the same result. The only thing to check is that the compiler resolves it the same way, and it does, because the left operand is typed Object.

For a test, I'd pin down that a range of 1, 8, 9 and 16 numbers produces 1, 1, 2 and 2 lines. Each line should have at most eight comma-terminated numbers, and consecutive lines should continue the index without skipping or repeating. Ideally the command strings match byte for byte what the current code sends.